When I stand up at a table, only the seat I just left goes back to being a clickable empty seat. The other empty seats do not return to that state, so I can only sit back where I was. Every empty seat should be available again after standing up, and clicking any of them should sit me down there using the chips I already bought, without buying again.

In UIGame, the stand-up branch hides mMainRoleItem, cancels ShowRaiseInfo, and then calls RushZreoState(mPosID) only on arrPlayerItem[0]. So the one item at index 0 is reset to the empty-seat state for my old position, and the other items keep whatever state they had while I was seated. That state probably does not offer the sit-down click. The fix is to loop over arrPlayerItem and call RushZreoState on every item whose mSeatState is CfgDef.SeatInRoomState.nopeople, passing each item's own mPlayerInfo.mIdx instead of mPosID. Filtering on nopeople matters, because resetting seats where other players sit would wipe them from the table.

The test should stand up, wait for Player01's SitNull sprite sit_null, and then click a different seat, Player04. It should check that SitDown_Req carries "pos":5 and that MainPlayer comes back with the name, which shows no buy step got in the way. I also want the waiting-room test to assert that no dealer sprite shows. The reset path probably affects that, but I still need to check RushZreoState to confirm.